Applying KvK register data to a company profile behaves unlike a typed edit. Each ticked field is saved, audited and announced on its own. A combined notice goes out only when two or more fields change. The address is written straight to the database with no audit entry and no notice at all. Taking values from the register should work exactly like an ordinary company edit: checked, recorded, audited once and announced once. Callers should get back readable names of the fields that changed, not internal codes. Unchanged fields should still write nothing.

Today the apply step loads the customer with a tracked profile. It then runs each ticked field through its own path. KvK number, registered name, founded-on date and website each go through a local Edit helper that calls companyData.EditAsync, and every call produces its own CompanyEdit with a code. Legal form goes through ChangeLegalFormAsync, which can also return a codifier. SBI uses ApplySbiAsync. The address never goes through an edit at all: it patches the profile and calls db.SaveChangesAsync, so it leaves no code, no audit and no notice. A combined notice is sent only when more than one profile write has a code, because a lone edit has already sent its own notice. The method returns a mix of edit codes and codifiers.

That is the problem. There are several ways to write a field, each with its own audit and notice rules, and the address slips past all of them. Adding another per-field path would keep that patchwork. Instead I want one company edit for the whole apply, the same one a typed change uses. companyData.BeginAsync(customerId, actor, "kvk") opens it. If there is no such company it returns null, and I throw. Each value goes in through companyData.Set, and a single CommitAsync carries AppliedEvent with the list of changed field labels as audit details. That gives one audit entry and one notice, whether one field changed or several.

The skip rules stay in a small local Write function. A field is written only when it is ticked, the register value is not blank, and the trimmed value differs case-insensitively from the stored one. I only count a label when Set returns null, which I take to mean the value was accepted. Legal form and founded-on already compare typed values (profile.LegalForm against the register's form, FoundedOn against the date), so I do that comparison first and pass null as the current text. The value is written as the enum name or as yyyy-MM-dd. Website keeps its comparison of Bare forms after WithScheme. The address is still patched part by part with only what the register has. The guard stays: the register must have a street or a city. Each part (country, street, house number, postcode, city) is set when it is non-blank and differs from the stored value. "Address" is recorded once, however many parts change. That comparison is exact rather than case-insensitive, which is worth keeping in mind.

SBI activities are a list with their own audit and notice, so they stay outside the edit. sbi.ReplaceAsync runs after the commit with the "kvk" source, and "SBI activities" is added to the result when it returns something. Because it runs after the commit, the label is in the returned list but not in the profile audit details, which is fine since SBI audits itself. The method now returns readable labels such as "KvK number", "Registered name" and "Address" rather than codes, so callers that read codes need a look.

In the preview I also switch to the Suggested parameter on KvkFieldChange and to LegalForm.Unknown. Both probably match the names the record and the enum carry now, and I need to confirm that. The register's legal form text is no longer passed on the apply path, so I should check that nothing depended on it being stored.

Tests should pin the following. Ticking only the address produces one audit entry and one notice, and "Address" is listed once. Ticking several fields produces exactly one commit with all their labels. Ticking a field whose value is already stored, ignoring case and spaces, writes nothing. An unknown customer throws. SBI is replaced only when ticked and non-empty, and its label appears in the result.